The ServiceDesk attachment response model has inconsistent whitespace. Blank lines between properties carry trailing spaces, and the closing brace of the class is indented with a tab instead of spaces. This makes diffs noisy and breaks the editor's formatting rules. It should be cleaned up to match the repository's spacing style.

The class in the DataModel.Responses.ServiceDesk namespace declares Name, Size, Number, DownloadId and WorklogId, each with a JsonProperty attribute and a Russian doc comment. The blank lines separating these properties contain trailing spaces. The class's closing brace after the #endregion is indented with a tab, while everything else uses spaces. Nothing is functionally wrong. The problem is only that whitespace-only noise shows up whenever someone touches the file, and formatters or linters flag it.

I'll strip the trailing spaces from the separator lines and replace the tab before the closing brace with four spaces. Identifiers, attributes, JSON names and comments stay exactly as they are, so serialization behavior does not change. A test isn't meaningful here beyond the project still building. Other files in the same area probably have the same mixed indentation, and it's worth checking them and normalizing them in the same pass.